The test suites name their tests and header comments after numbered "jobs", as in Job1_StartShowsStartScreen…, Job28_AspectHelpers… and comments like "Jobs 1-8 and 28". Those numbers come from an outside list that nobody reading the tests can see. They add noise to test names and to runner output, and they will drift out of date as the list changes. Each test name and file header should instead say what behaviour it covers, in plain words, with no job numbers. This applies to the game flow, bank, tutorial, daily rewards and carousel, services, bobble and pop-up suites.

Right now the game flow tests carry a header comment that says they cover "Jobs 1-8 and 28". Each test method is also prefixed with its job number: Job1_, Job2_ and so on through Job8_, then Job28_AspectHelpersScaleWithCameraAspect. The text after each prefix already describes the behaviour, such as StartShowsStartScreenWithRankAndTutorialButtons or GameOverAddsLaddoosRestartAndHome. So the number contributes nothing except a link back to an external list.

That link is the problem. A reader can't resolve "Job 28" from the code alone. The numbering also reveals an odd grouping: 28 sits in this file next to 1-8. If the list is ever renumbered, every prefix becomes misleading without any compiler warning. The same pattern appears in the other suites. BankTests mentions jobs 13 and 14, TutorialTests 9-10, DailyRewardsAndCarouselTests 11 and 12, and ServicesTests 20-25. BobbleTests mentions 15-18, and PopUpTests mentions 19, 26 and 27, with its methods also prefixed Job19_, Job26_ and Job27_. I want to fix all of them together so the naming is consistent across the suite.

One option is to keep the numbers but move them into xUnit traits, or into a comment above each method. I'd rather not. Nothing in these tests filters on such a trait, and keeping the numbers anywhere keeps the same staleness risk. The descriptive half of each name is already complete, so I only need to strip the prefix. In each header comment I replace the job references with the list of areas the file covers. For example, "Jobs 13 (coin bank) and 14 (boost bank)" becomes "The coin bank and the boost bank". The parenthesised descriptions already give me the wording.

Edge cases are few. xUnit finds tests by the [Fact] attribute, not by name, so renaming the methods doesn't change which tests run. I need to check that no two methods end up with the same name after the prefix is gone within a class. Looking at the names, they are all distinct. Anything outside these files that refers to the old names, such as a CI filter or a script that runs a single test by its fully qualified name, still needs a look, because it would silently match nothing. I'm leaving the test bodies, helpers like Load and Pref, and the ServicesTests note about SKI_BACKEND_ADDRESS untouched.

There's no new behaviour to test. The check is that the suites compile and the same set of facts is discovered and passes as before, only under the new names. I also want a search for "Job" across the test sources to turn up no leftover prefixes or header references.